In Challenge mode, the time spent with a hint open still counts toward the run's elapsed time, unlike a pause. Opening a hint and then resuming should leave that time out of the recorded best time, just as pausing and resuming does.

Right now Onhint only calls GameManager's hint(), which per its comment sets the same flags and timeScale as Pause without showing the pause panel. OnResume probably relies on timeOnPause to work out how much time to exclude. Since Onhint never sets timeOnPause, resuming after a hint either excludes nothing or uses a stale pause timestamp, so hint time leaks into BestTime. The smallest fix is for Onhint to record timeOnPause = DateTime.Now before calling hint(). OnResume can then handle both cases the same way, and I don't need a separate hint-resume path. I still need to confirm that OnResume does no panel-specific work that would misbehave when no pause panel was shown.

The challenge stage test should cover both in one run. It opens a hint, checks that timeScale is 0, sleeps 200 ms, resumes and checks that timeScale is 1. It then pauses, checks the panel and timeScale, sleeps 200 ms and resumes. The pause sleep drops from 300 to 200 ms. BestTime must stay within 0 to 199. Total sleep is 400 ms, so that bound only holds if both intervals are excluded.